When the report's first table runs longer than one page, a page break between top-level rows gives a new page that starts without the title and column headings, so the continuation pages are hard to read. Worse, if one row (top-level or child) is too tall to fit even on a fresh page, generation never finishes: it keeps starting new pages and retrying the same row. Every page should begin with the title and headings, and a row that cannot fit on an empty page should still be written so the document completes.

The `bNewPage` block that writes `bt` and the column headings sits before the `irow` loop, so it runs only once. Inside the loop, when `writer.FitsPage(csxm1Pdf,60f)` fails, the code deletes the last row, adds the table, starts a new page, steps `irow` back and sets `bNewPage`. But nothing at the top of that loop checks `bNewPage` again, so the retried row lands on a page with no headings. The child loop over `irow2` already checks `bNewPage` at its own top, which is why child rows get headings and top-level rows do not. Both loops share a second flaw. If a row does not fit on a freshly started page, the same test fails again, the row is removed again, and the loop steps back forever.

I'll bring the heading block inside the top-level loop so it runs whenever `bNewPage` is set. The loop condition becomes `irow<iRow || bNewPage`, followed by an early break once `irow>=iRow`. That keeps today's behaviour of drawing the title and headings even when there are no rows. For the hang, I'll remember the index of the row that last forced a break, `ibeginRemoveRow` and, per parent, `ibeginRemoveSubRow`. If that same row fails the fit test again, I accept it as it is. I prefer this to a retry counter or measuring row height in advance because it adds almost nothing: one stored index per loop. Resetting the child marker for each parent is enough, since the indices start again at zero for each parent. The existing rule that a top-level node's Je is added to dSum only on the pass that fits still needs a look, so that a forced-through row is still counted once.

Tests should check that headings appear on every page of a long top-level list, that a deliberately oversized top-level or child row ends generation instead of looping, and that an empty list still shows the title and headings.